When a file to be prepared sits in a subfolder, its copy lands in the wrong place. The subfolder name is joined straight onto the encrypted file name without a separator, so the copy never reaches that subfolder. Also, any error during preparation is silently swallowed and the file is treated as successfully prepared. Copies should land in the right subfolder, and failures should surface so the file can be retried or counted as not prepared.

Today both copy paths build the destination as AppendBS(TempPathLocation_C2D) plus CompItem.SubFolder with slashes stripped, plus CompItem.EncryptedName. This applies to the plain path when VssBackupRequired is false and to the VSS path that moves VssBackupFile back to VssOriginalFilename first. The subfolder and the file name end up fused into one segment. I want to wrap the base-plus-subfolder part in a second AppendBS so a backslash always sits before the encrypted name. When SubFolder is empty, that gives the base folder with a single trailing separator, assuming AppendBS only appends when one is missing, which I should confirm. Slashes inside a nested SubFolder are still stripped rather than turned into backslashes. That stays as is here, but it is worth a look.

The catch around this block takes an exception and does nothing. Its comment says it marks the file as prepared so it is not retried, which makes copy failures invisible. I'll rethrow with a bare throw so the stack is kept. I'll also reword the comment to say the outer handler retries the file or counts it as not prepared. I still need to check that the outer handler actually does that. Tests should pin down the destination path with and without a subfolder, and show that a failing copy propagates instead of being reported as success.